The promotion-completion action extensions (and the release-object ones) are still referenced under the A namespace, but they belong with the other model code in President.Models. Call sites in the NPC logic, the promotion controller and grid code should all resolve them there so everything compiles and behaves as before.

The NPC decision code picks the first completable thing on a model. Building completion comes first, then promotion, then happening. For a pending promotion it currently calls A.FinishPromotionBuildingActionExtensions.PromoteComplete(user, model). That extension class is being placed in President.Models, along with the "now" promotion variant and the release-object action classes. The A-qualified name therefore stops resolving. This file is already inside President.Models.Npc, so I can drop the A prefix and call FinishPromotionBuildingActionExtensions directly, and the enclosing namespace resolves it. The building and happening extensions stay under A, so those calls keep their qualifiers.

Other references have to follow. The promotion controller's state calls PromoteComplete the same way. The grid file's using-aliases for PromoteComplete, PromoteCompleteNow, Release and ReleaseWithGold need to point at President.Models. Other callers probably exist and still need a look. Behaviour should not change: a test should confirm that an NPC facing a model with toBePromoted set still gets the "complete promotion" action with weight 1.0f, and that isCompletable still takes priority over it.